The boss behaviour class is hard to read and maintain. Its timer and interval subscriptions are wrapped in query expressions that only pass each value straight through. Numeric casts are spelled out where the language already converts implicitly. A callback is wrapped in an explicit delegate, and a counter is bumped through a throwaway local. This noise hides the real timing logic for movement, enemy waves, tombstones and death. The class should read plainly while behaving exactly as it does now: the same delays, wave indexing, colour flash and health-bar fraction.

This class drives the boss through a chain of UniRx timers. One timer starts movement after `timeWaitNextAnimationMove`. Another stops it after `_TimeMove` milliseconds in `StopMove`. Others call an enemy wave or a tombstone after their wait times, and one passes the level two seconds after death. Every one of these is written as `from x in Observable.Timer(...) select x`. That query selects the element unchanged, so it only adds a pass-through operator before `Subscribe`. The values and timing are the same either way. The wrapper mostly spreads each call over three lines and makes the real delays hard to spot.

Several other bits of noise sit alongside. `(double)` casts feed `TimeSpan.FromSeconds` and `FromMilliseconds`, and `DateTime.Now.Ticks` is cast before it is stored in `tickStop`. `new TweenCallback(this.DefaulValueColor)` wraps a method that could go to `OnComplete` as a method group. In the enemy-wave branch, the counter goes through a local: `int num = numbersCreateEnemyWave + 1; numbersCreateEnemyWave = num;`. None of this changes behaviour, and each case has a shorter form the compiler treats the same way.

I want to call the observables directly and drop the identity selects. I also want to drop the casts where the conversion is already implicit, pass the callback as a method group, and use `numbersCreateEnemyWave++`. I considered pulling the repeated timer-plus-`DisposeWith` pattern into a helper. But each branch pairs two timers with different side effects, so a helper would hide more than it saves. Keeping each call inline and shorter leaves every delay readable where it is used. The post-increment must stay a plain statement before the timers are set up. The comment notes that the first wave spawned is `EnemyWave[1]` because the counter rises before indexing, and the lambda reads the field when it fires, so that ordering has to stay the same.

The cast I need to treat carefully is the one in `HealthBar.value = value / (float)this._Health`. Dropping it is only safe if the division still happens in floating point. The comparison `value <= 1f` suggests `value` is a float, but I should confirm its declared type. If `value` and `_Health` were both integers, removing the cast would make the division integral and snap the bar to 0 or 1. The casts into `TimeSpan` are harmless, because float, int and long all convert to double implicitly. I should still check that `TimeStopChanged`'s `value` and `StopMove`'s `time` keep the same overload. The `tickStop` assignment is used with the tick-to-millisecond division noted in the comment, and widening long to double implicitly gives the same result as the explicit cast.

The same kind of cleanup belongs in the sibling views so the codebase stays consistent. The bullet, rocket and gravestone views have temporaries used once, an unused `destroy` local, and redundant casts on `_Velocity`. Those are separate files, and I'll tidy them in the same pass. For the velocity change, I'll check that `_Velocity` still multiplies the vector correctly without the cast.

This work should change nothing observable, so a test needs to pin down behaviour rather than form. The move timer should start after `timeWaitNextAnimationMove` seconds, and `StopMove` should fire after the given milliseconds. Successive wave calls should instantiate `EnemyWave[1]`, then `EnemyWave[2]`. The tombstone should appear one second after its animation trigger, 3 units left of the boss on the x axis. `HealthBar.value` should be a fractional value such as 0.5 at half health, not 0. `ExecutePassLevel` should run two seconds after health drops to 1 or below. The sprites should flash red and still return to their default colour when the tween completes.